The laser's reveal animation in LaserLight.Show has local variables named nowF and nowTest, which read like leftover test names and hide their roles: one is the material's target _Value, the other the animated current value. Rename them so the fade-in logic reads clearly, with no change in behaviour.

Show reads the material's _Value into nowF and zeroes a local nowTest. It writes that zero back to the material, then uses DOTween.To with an OutQuint ease to tween nowTest toward nowF over fireTime. The onUpdate callback pushes each step into _Value. The names are the only problem: "F" and "Test" say nothing about the fact that one holds the end value and the other the value being animated. Anyone reading the getter/setter closures has to trace them to work that out. I'll rename them to target and now. The same cleanup is happening in SpeedDown, where isRipe becomes isCleanOne.

This has to stay a pure rename. Every reference has to move together: the getter, the setter and onUpdate closures all capture the same local, and the tween's end value is the target. I'm leaving the OnComplete body with bc2d alone. No behaviour test is needed. It's enough to check that it compiles and that the laser still fades in as it did before.